The zone map control in the MutaGui code carries readability clutter. There are throwaway names like path2, data, i2, target2 and cmd. Results of the XmlNode indexer are cast back to XmlNode for no reason. Floats are cast to float. The cursor position is copied into a new Point, and the result is named scr even though it holds client coordinates. I want this tidied so the next person can read the drawing, hit-testing and context-menu code without tripping over misleading names and noise. Behaviour must stay exactly the same: the same layout, the same hit-testing and the same menu entries.

Right now the constructor reads a path into a byte buffer, counts up to 250 bytes or the first zero, and decodes it into path2. It then builds a string data from path2 plus xmlFile and passes that to ZoneInfo. The intermediate data variable adds nothing. The real meaning of path2 is the data directory path, so I'll call it dataPath and pass dataPath + xmlFile straight into the ZoneInfo constructor. The length scan and the ASCII decode stay as they are.

Across the paint and measure code, the expressions read ((XmlNode)info["Name"]).InnerText and ((XmlNode)info["Type"]).InnerText. XmlNode's string indexer already returns an XmlElement, which is an XmlNode and has InnerText, so the cast is redundant. Dropping it gives info["Name"].InnerText. The same goes for act["Label"] in the context-menu builder. If a child element is missing, the indexer returns null and InnerText throws a NullReferenceException whether or not the cast is there, so this doesn't change failure behaviour. The cast never guarded against anything.

X0 and Y0 are computed from originalW and originalH with a leading (float) cast. The right-hand side still has brdr.Width and lineh, and the result is stored into X0/Y0. I'm going on the casts being redundant. That holds if brdr is a SizeF or the ints promote anyway, which I should confirm against the declarations before dropping them. If originalW were an int and brdr.Width an int, removing the cast would still assign an int result to a float with the same value, so the arithmetic is identical either way. The width loop uses a separate i2 even though i is already in scope and free after the height loop. I'll reuse i for both loops. That only works because i is declared at method scope and nothing reads it afterwards expecting the height count. I need to check that before reusing it.

In GetActorAtMouse and the right-click handler, the code creates new Point(Cursor.Position.X, Cursor.Position.Y), which is just Cursor.Position again. The converted value is named scr, but PointToClient yields client coordinates, which is the opposite of what the name suggests. I'll pass Cursor.Position directly and call the result client. That covers the Contains test against tgtSpot and the contextMenu1.Show call, which expects control-relative coordinates anyway.

The action loop names the tag it walks across siblings cmd, and the inner loop uses target2. They are the repeated element names used to stop iteration at the first sibling of a different tag. actionTag and targetTag say that. The loop conditions and the break on a matching GetCurrentID stay untouched.

Nothing outside this file should be affected, since all the renames are locals. The two public methods, GetActorAtMouse and GetCurrentID, keep their signatures. There's no behaviour to add a test for. The worthwhile checks are regression ones: clicking an actor label returns the same id from GetActorAtMouse, and a right-click offers the same labelled menu items at the cursor. The layout should still compute the same X0/Y0 and widen the control only when X0 goes negative.